The ghost-runner conversion no longer fits the game player shift info, whose constructor now takes different arguments. Ghost runners should still turn into a shift entry for their team: their default batting slot, no field position, no number, and null for no ghost.

Today `ToGamePlayerShiftInfo` on a `GhostRunner` builds a `GamePlayerShiftInfo` using capitalised named arguments: `TeamType`, `BatOrder`, `Player`, `OrigPosition`, `Position` and `FactSheetVersion`. The shift info type's constructor now takes `teamType`, `batOrder`, `player`, `position`, `rosterPosition` and `number`, so this call has to be rewritten. I keep the meaning the doc comment gives. The ghost gets the caller's team type, its own `DefaultBatOrder` and itself as the player. Both `position` and `rosterPosition` are `FieldPosition.None`, so which old argument maps to which new one does not matter here. A ghost probably has no jersey number, so `number` is null. The old fact-sheet version argument has no counterpart and is dropped.

A null ghost still returns null. Other places that construct `GamePlayerShiftInfo` probably need the same update and still need a look. A test should pin down both cases. For a real ghost, check the team type, the bat order, the same player instance, both positions `None` and a null number. For a null ghost, check that the result is null.